The enemy controllers (Maid, Zombie, Police) compute direction vectors that nothing reads, such as normalized and flattened copies of the target offset. The compiler warns about them and readers assume they matter. Clean these up without changing any enemy's movement, rotation or attack behavior.

In MaidController's rotation routine, the flattened `dir` is used by `Vector3.Angle`, but its normalized copy `clampedDir` is never read. In the movement routine, `dir` is built and then `clampedDir` is built from it, and neither is used later in that method. That method only relies on `targetPos` and the distance computed with `Vector3.Distance`. The same pattern appears in ZombieController's `checkInWall` and the following method, and in PoliceController's methods, including `checkAlert`: a `relevantPos` or `dir` is computed and then ignored, because the ray is built straight from `targetPos - transform.position`.

I am deleting the dead locals rather than wiring them into the logic, because that would change behavior. Where a flattened vector does feed `Vector3.Angle`, I keep it and drop only its normalized copy. Before deleting, I check that nothing later in each method reads the same name. No test should change: the check is that the warnings are gone and chase, turn and attack behave exactly as before.